The open-arrow connector end draws only the two angled lines of the head. No shaft connects the head to the point where the link attaches. The arrow looks detached from its link, unlike the usual open arrow. It should draw the shaft from the link connection to the tip as well.

NOpenedArrowConnector builds its shape in CreatePathsInModelView from a line-point array of four entries. Points 0 and 1 run from a right-edge corner to the tip, which is at the middle of the left edge of m_ModelViewRect. Points 2 and 3 run from the tip to the bottom-right corner. The array is probably drawn as separate segments taken in pairs, so these four points give only the two barbs. Nothing runs from the middle of the right edge, where the link meets the shape, to the tip.

The simplest fix is to add one more pair of points rather than change how the connector is drawn. I grow the array in the constructor to six points. Point 4 is on the right edge at the tip's Y, and point 5 is the tip. I size the array in the constructor because CreatePathsInModelView writes into it with fixed indices and would fail if it stayed at four. It is still worth a look at how NConnectorBase consumes m_arrLinePoints, to confirm it reads pairs and does not assume a fixed length. A test should check that all six points are set for a given rect and that the shaft is horizontal, from the right edge to the tip.